Steering does nothing useful: the car slides along as if on ice, and turning the front wheels doesn't turn the car. Wheels push only through the car's centre, so they can't rotate it. Wheels should grip sideways and act at their own positions, so steering turns the car and straightening the wheels stops the sideways slide.

Right now Wheel.FixedUpdate returns early unless the wheel is driven. A driven wheel applies its forward push with AddForce, which acts at the centre of mass. So no wheel ever resists sideways motion, and no wheel ever creates torque. Steered wheels can point anywhere without yawing the body, and any sideways velocity just persists. To fix both, every wheel, driven or not, needs to read the body's velocity at its own position with GetPointVelocity. It projects that onto transform.right and pushes back against it with AddForceAtPosition, scaled by grip and mass the same way the drive force is.

The drive force should also move to AddForceAtPosition at the wheel, so driven wheels stay consistent and can take part in turning. The lateral grip has to run before the driven check. Fetching the Rigidbody moves up for that reason.

Tests should pin down that holding left yaws the car and moves it sideways, and that after releasing steer the lateral velocity goes to about zero. The camera also probably needs a look, since it should follow the new heading.